With an embedded TrueType font written as Identity-H, the content stream writes glyph IDs as character codes. The table of used glyphs is kept as character → glyph ID, so the ToUnicode map built from it is probably keyed by the character rather than by the code that actually appears in the text. Copying or extracting text from such PDFs can then give wrong characters. The ToUnicode data should map each written glyph code to its character, in ascending code order, so its first and last entries bound the code range.

Today `fGlyphTable` is a `Dictionary<char, int>` from character to glyph ID. `AddChar` looks up the character and calls `cmap.getGlyphId` only on a miss. `createWidth` builds a `SortedSet` of the values to emit `/W` in glyph order, and `getFontFile2` queues the values as the glyphs to keep. The text itself is written as glyph IDs (the test expects `<0024> Tj` for 'A'). So whatever writes ToUnicode from this table sees characters as keys and unordered entries. That is the wrong direction for a map whose codes are glyph IDs, and it cannot take a code range from the first and last entries.

I will invert the table to a `SortedDictionary<char, int>` keyed by the glyph ID (cast to char) with the character as the value. Keying by glyph ID means iteration is already in code order. `createWidth` can drop its `SortedSet` and walk `Keys`, and `getFontFile2` walks `Keys` too; its parameter type has to change to match. `AddChar` now always asks the cmap for the glyph ID and adds the pair only if that ID is new. When two characters share a glyph, for example several unmapped characters that all fall to glyph 0, the first character seen wins. That is all a one-to-one code map can hold anyway. The ToUnicode writer still needs a look to make sure it treats keys as codes and values as characters.

The test should pin the new direction with `fGlyphTable[(char)36] == 'A'`. It should also check that the keys come out sorted (36 before the glyph for Ä), and that `createWidth` still gives "36 [684] <gid> [684]". The subset font must still contain glyph 36 with a non-empty outline.